The probe outcome that means "everything was read" is named Complete. That clashes with the scan stage called Complete, and it does not pair well with the partial and unavailable outcomes. I want it renamed so the three outcomes read as one set. The report must behave exactly as before: it prints a "none detected" line only when a probe fully succeeded.

Right now the report builder compares probes.Drivers, probes.StartupItems and the event-log state against ProbeState.Complete. It prints "No Device Manager driver problems detected.", "No startup entries detected." or "None detected in this snapshot." only when the list is empty and that probe read everything. For any other state, AppendProbeNotice emits the notice from ProbeNoticeText, and the "none" line is suppressed, so a failed scan never claims a clean result. The doc comment on ProbeNoticeText also names Complete as the state that yields no notice. Since DiagnosticStage ends in Complete, having ProbeState.Complete as well is easy to misread. Probably the other outcomes are already Partial and Unavailable, so Available is the natural opposite of Unavailable.

This is a pure rename. Every comparison and that doc comment switch to Available, and the logic stays identical. Collectors and tests that produce or check this state elsewhere still need updating. Tests should pin two cases. First, empty lists in the fully-read state print the "none" line. Second, Partial or Unavailable print only the notice, with no "none" line.